The test helper that reads the selected tab's page polls the message loop for up to ten seconds until a document appears. This makes a missing page surface as a slow timeout instead of a clear failure. Reading the page should check it at once and fail plainly if it is absent.

Right now Pagina casts the first control of TabControl1's selected tab to a WebBrowser. It then calls Esperar, which loops on Application.DoEvents and a 10 ms sleep until navegador.Document is not Nothing, and throws TimeoutException after ten seconds. Pumping the loop inside a helper can run arbitrary handlers while the test is mid-step. A page that never arrives costs the full ten seconds and reports only a timeout. The page should already be loaded once it has been given to the browser, so Pagina should simply assert that navegador.Document is not null and return DocumentText.

With Esperar gone, every caller of it has to be found and changed. I also need to make sure that whatever gives the page leaves it loaded before Pagina runs. In BusquedaTests, Busqueda_rapida now delegates to Busqueda_rapida_sin_pagina before calling Pagina, and that helper probably still needs a look. A test should pin down that Pagina fails right away on the Assert.NotNull when there is no document, and that it returns the text when a page is present.